When a task uses a saved distribution list, the mapper fills the saved list's location id from the list's Name instead of its Id. The stored location id ends up wrong, or missing when the name is not numeric. The mapped task should point at the saved list the user actually picked.

In the UseSaved branch of the distribution mapping, the code checks that src.SavedDistrList?.Name is non-empty. It then converts Name with ToLong and writes the result into dst.DistributeToSomeLocations.SaveAsNewDistributionList.LocationId. A list's name is a human label, not its key. A name like "North stores" probably converts to a default value rather than the real id. A name that happens to look numeric gives a wrong location. The fix is to read SavedDistrList.Id for both the null/empty guard and the ToLong conversion, and to update the comment to match. Falling back to Name when Id is empty is not worth it, because the name never held the identifier.

The branch still assumes the nested DistributeToSomeLocations and SaveAsNewDistributionList objects already exist, and I am keeping that as is. When Id is null or empty, LocationId stays untouched. A test should map a saved list whose Id is numeric and whose Name differs, and assert that LocationId equals the Id. A second case should pin down that an empty Id leaves LocationId unchanged.